The test helpers that read the host's screen output are duplicated across several test classes, and each copy behaves slightly differently. BoardTests has its own Board, Tap and ZoonyAt. MapTests and BoardTests each have their own vase-lines reader. BoardRulesTests has its own board Clear. The cloud test hand-writes the save for every vase won. Some readers search the whole output and others only the last screen, and the board reader sees only awake A–F zoonies. I want one shared set of screen and board helpers that every test uses and that reads the board in full, so tests stay consistent and new board tests are easy to write.

HostPlay already holds shared helpers. Last cuts the output from the last "> show" on, and Line finds an object's line. Line has a special case: when the text holds no "> show" it reads the whole text, because Last would throw, since LastIndexOf gives -1 and Substring(-1) fails. TapVase matches the vase position anywhere in what it is given. Around this, each test class has grown its own copies. BoardTests builds Board from a regex that only knows awake Zoony A–F. It keeps a private Tap without the wait, so every caller appends its own wait by hand, and a ZoonyAt that finds a zoony by exact pixel. MapTests and BoardTests both define the same vase-lines regex. BoardRulesTests clears an 8 by 10 board by nulling everything but "nonWalkable" cells and the path walls. The cloud test writes the twelve-vase save inline.

My plan is to move all of this into HostPlay and generalise it. First I make Last tolerant by clamping the start with Math.Max(0, …), so text with no show is read whole. Line then collapses to Last plus a regex. TapVase and the new VaseLines both go through Last, so a map position from an earlier screen in the same output cannot be picked up. The cloud test used to regex "Vase1-12 (.|\n)*" over a Shown piece. VaseLines stops at the next "Vase1-" or the end, so Vase1-12 as the last vase still reads to the end.

For the board, I want a richer reader than one letter per awake zoony. Cells maps a cell to the joined lines of everything standing on it: plain, Sleeping and Multicolor zoonies, ImmovableTree, Removable-anything, anything-Growing, and optionally Wall lines. Entries share a cell through CellAt on the pixel and are joined by " / ". At reads one cell and gives "" when the cell is empty. That replaces ZoonyAt, and a cell is sturdier than an exact pixel string. Board is built on Cells with walls left out. A lone zoony gives its colour letter, lower-case when asleep; Multicolor ends in 'i' per the naming, so it gives 'i'. Anything else, an obstacle or a zoony inside one, gives '#'. The move search in BoardTests then sees obstacles as taken cells instead of empty ones. Tap gets the 0.3 second wait built in, and callers drop their own waits, save the wait 4 after a move.

Clear changes meaning on purpose. It no longer blanks the whole ring and the path walls. It only destroys and nulls awake zoonies, matched by a name holding "Zoony" and not starting with "Sleeping", and it walks the map's real bounds rather than a fixed 8 by 10. Sleeping zoonies, obstacles and walls stay, so rule tests run on the level's real layout. Rule cases that relied on an empty board or empty _pathWall need a look, since they now put their own walls. Destroying the GameObject as well avoids leftover zoonies lingering in the scene.

WonBefore(n) wraps the game's own AddCompletedAndUpdateStarLevel and AddNewOpenLevel for vases 1 to n−1 and then SaveLocalFile. It guards i < 12 so it never opens a 13th vase on map 1. The cloud test becomes WonBefore(13), and later tests can start at any vase.

The tests should pin down a few things. The existing map assertions (Passed, Locked, box enabled, Star2/Star3) must hold through VaseLines. The select and no_path sound checks must still be found via At on the tapped cell. The cloud test must still see Star3 on vase 12, and the rule tests must pass with only awake zoonies cleared.